The results screen after a race gets the win bonus backwards. "Clean Win" and "Perfect Win", and their score multipliers, are awarded when the gap in `Global.playerbetween` is positive, which appears to be the wrong side of the race. The rival's stats panel also shows the player's car name instead of the rival's car. Bonuses should match genuine wins, and each panel should name the right car.

The finish menu sets `winz` and `wintypemult` from `Global.playerbetween`. A value from 0.5 up to below 1 gives "Clean Win" at 1.5x. A value above 1 gives "Perfect Win" at 2x. Anything below 0.5 gives the plain result at 1x. Since the bonus lands on the wrong outcome, the value probably counts a player lead as negative, likely player time minus rival time. I'd rather not redefine `playerbetween` at its source, because other code probably reads it and I would still need to check every user. So I negate it only in these three checks and keep the thresholds as they are. With that, a loss gives a negative magnitude, falls under 0.5 and gets 1x. Neither branch handles a magnitude of exactly 1, before or after the change, so that bound still needs a look.

The rival text is built from `Global.bodyfakename`, the player's body. It should use `Global.chosedrivacar`, which is what the race screen already shows for the rival. A test should check three cases: a lead of 0.7 gives "Clean Win" at 1.5x, a lead of 1.2 gives "Perfect Win" at 2x, and a loss of any margin gives 1x. It should also check that the rival panel shows the rival's car.